The high scores screen names its web request variable `muppetsWWW`. The name is unclear and has nothing to do with what the request does, which is fetch the top scores for the current level from the score server. The request should carry a plain, neutral name so the code reads clearly and no stray, unexplained label stays in the project. Behaviour must not change.

In the high scores coroutine, a form is built with action "highscores" and the current level, and a WWW request to `ServerMessenger.ScoreServerAddress` is stored in `muppetsWWW`. The coroutine yields until the request is done or has an error. On error it logs the message and shows "Sorry, we can't connect :(". On success it checks that the text starts with "success|", strips the "success|topScores[" prefix and "]", and splits the entries on '_' and then ','. The only problem is the variable name: it is unclear and says nothing about the request. So I'm renaming it to plain `www` at every use inside the coroutine, the declaration, the wait loop, the error check and log, the result log, the prefix check and the parse.

This is a local variable, so the rename stays inside this method and changes no behaviour. I keep every string literal and the parsing logic as they are. The same odd name may appear elsewhere, for example in whatever code posts scores, and the other related edits probably rename it there too. That still needs a look. There is no new behaviour for a test to pin down. It should be enough that the project compiles and the high scores list still loads and shows the same entries.